Tests that wait for a system notification each repeat the same cast-and-filter over raised notification events, and one test class keeps its own private helper for it. This is noisy and easy to get subtly wrong. Every test should use one shared, readable way to ask the recorder for notifications of a given code.

Today the setup-publishing test waits with Stand.Pump on recorder.Of(Events.SystemNotificationRaised), casts each event value to SystemNotificationData and checks whether any has Code SetupSavedAndPublished. The bug-report and turn-based tests repeat the same cast-and-filter inline. PlayerTests avoids this only through a private static Notifications(recorder, code) helper that no other class can use. The logic belongs on Recorder, beside Of and Await. There it can return the matching notifications as an array in arrival order, so callers can check the count or inspect the payloads. I prefer that to a bool-returning Any helper. Returning the array also lets PlayerTests drop its private helper.

In this file I only swap the inline lambda for recorder.Notices(SystemNotificationCode.SetupSavedAndPublished).Length > 0. The wait condition stays the same, and so does the later assertion on the POST setups/11/save request containing "Publish":true. The other test files need the same swap. The private helper in PlayerTests goes away. No new test is needed, because the existing ones exercise the helper.